When the navigation view is built a second time, for example when a user goes back to the standard view, a module button opens its module twice for a single click. The small module buttons probably misbehave the same way. One click should open a module once, however many times the navigation has been built. A test should guard this.

Both navigation controls have button-setup methods that attach bt_ButtonClick to ModuleButtonCtl.ButtonClick and ModuleSmallButton_Click to the small button's Click. They attach the handler on every call and never remove it first. The comment in one of them already says so: unlike CreateModuleButton, it adds the handler without removing it, so a second BuildNavigation pass makes the same button raise menuItemClickEvent twice. I will detach the same handler just before attaching it, the way CreateModuleButton already does. Detaching a handler that is not attached does nothing, so the first build behaves as before, and every later build leaves exactly one handler. I prefer this to tracking which buttons are already wired, because the state lives on the event itself. I also need to update the comments that describe the old behaviour, in both files, for the module buttons.

The test signs in as admin and creates a NavigationCtl whose open callback counts its calls. It calls BuildNavigation twice with the same one runnable module, finds moduleButtonCtl1, and invokes its protected OnClick through reflection. The count must be exactly one. Zero would mean the button was not wired, and two means the bug is back.